Promotion goods rows are hard to use today. They carry no per-shopper purchase limit, they cannot be built in one step from a promotion, goods and SKU, and they cannot reach their parent promotion. Their status is a bare integer, not the shared status type. Promotion setup and goods joining need all of this so limits are enforced and rows stay consistent.

Today MarketingActivityGoods is a plain entity with a parameterless shape. It has MarketingId, GoodsId and the legacy fields, and it keeps Status as an int. Nothing records how many units one shopper may buy in the promotion. There is no way to navigate from a row back to its Marketing. Callers have to set every property by hand. Both the new MarketingManager.UpdateMarketingGoodsSkuAsync and Marketing.MarketingActivityGoodsJoin build rows from a tuple of goodType, putGoodId, skuId and goodsLimitNum. So I want a constructor that takes marketingId, goodsId, goodType, skuId and goodsLimit, plus a GoodsLimit property.

I keep a parameterless constructor because EF and ABP need one for materialisation. I add a Marketing navigation property that mirrors the new MarketingActivityGoods collection on Marketing. I switch Status to the Status enum from QuaviNia.XTime.Enum to match Marketing.Status. Any code that compared Status with an int will break and needs a look. The DB mapping probably needs a migration for GoodsLimit and the relationship. A test should check that the constructor sets every field, and that joining goods on a Marketing carries each goodsLimitNum into GoodsLimit with the promotion's Id.